The shop tests set a player's cash and MP and clear the server-side Props so that only purchased pills count. The game's local props data can still hold stale entries, though, so the client may disagree with the server. Also, after a pill is used up, the server may no longer have an entry for it. Then the lookup throws instead of reporting zero. The tests should start from a clean, server-consistent item state and tolerate missing entries.

In setup, the test finds "hero2026" in game.Server.World, sets Cash and Mp, and clears p.Props. That only resets the server side. The client's m_PropsDB keeps whatever it loaded earlier, so the shop and pill UI may show items the server no longer has. I want the client to ask for its items again right after the server-side clear. Resetting m_PropsDB with F_ReSetData and then calling F_GetGameDataFromServer does that before the test clicks F_Click_ShangCheng. The existing RunUntil on cash, followed by Settle, probably gives the reload time to complete, though I should confirm that the props fetch is handled in the same pump.

Further down, after the refill pill is used, the test asserts p.Props[80001] is 0. If the server removes the key when the count reaches zero, and that probably changes elsewhere, the indexer throws KeyNotFoundException. GetValueOrDefault returns 0 whether the entry is missing or explicitly zero, so the assertion pins the count without pinning how the dictionary represents zero. That needs System.Collections.Generic imported. The test should still check Mp == 50, the zero pill count and PillsUsedToday == 1 together.